In the word-book activities, the speech speed shown in the top menu is reset to 1.0 when a scene sets up, but the playback speed actually used can keep an earlier value. Also, the staff-record graph can still respond to taps after the scene tears down its UI events. Both should match the fresh scene state.

During setup, each scene calls uiMgr.topMenu.SetSpeechSpeed with SpeechSpeedType._1_0, so the menu shows normal speed. The scene's own _speechSpeed field is not touched there. If the player changed the speed in an earlier round or session, or if the field starts with another value, audio probably plays at a speed that no longer matches the menu. The simplest fix is to set _speechSpeed = 1.0f right after the menu reset. I also need to check whether SetSpeechSpeed fires a callback that would update the field. Setting the field directly leaves no gap either way. The same setup code appears in several activity scenes, so each one needs the same line.

In the teardown block, this scene clears staff.word, next, recordSound and playSound, and one other clears next, recordSound and playSound. They leave staffRecord.graph.onClick alone. The next scene can then inherit a handler from this one, so I clear it with the others. A test should change the speed, start the scene again, and confirm that playback runs at 1.0. It should also confirm that tapping the graph after the scene ends triggers nothing.